At the start level, the kamikaze pirate never actually rams the player: it holds back at a distance the way a cautious fighter does, when it should fly straight into the plane. The alarm tower is also too tough for this early fight. The kamikaze should close all the way in, and the tower should fall quickly enough that the fight stays short.

The kamikaze is set up with a scan range of 50 and a roaming radius of 15, plus a trigger sphere collider meant to ram. But its model keeps the default dare settings, so the AI keeps a distance from its target and stays outside the ram trigger. I am zeroing DareDistance, MinDareDistance and ScareMultiplier in the same model configuration block. I prefer this over enlarging the trigger sphere, because the intent is that it actually dives in, not that it hits from afar. The alarm tower currently has 200 MaxHealth. I am lowering that to 80 so the player can break it quickly. That in turn triggers the smuggler's appearance sooner.

The tests need adjusting. The helper that reaches the tower should probably no longer make the player tough up front, because the kamikaze now really has to reach and hit the plane. Toughness is probably still needed later, during the long smuggler chase. There is also an edge case in that chase. The pod's offset from the smuggler should be measured only once the smuggler flies on its own, because during its fly-in the pod lags. A test should pin down that the kamikaze reaches the player and that the tower falls within the allowed time.